Loading a saved game quietly returns nothing when the save file exists but can't be read or parsed. The game then behaves as if there were no save at all, so a broken save or a format bug goes unnoticed apart from a warning in the log. I want a missing save to still mean "no game", but an unreadable save should fail loudly so the problem gets seen and fixed.

Right now `GameData.Load` returns null when the path doesn't exist. Everything after that is wrapped in a try/catch that logs `e.Message` through `Debug.LogWarning` and also returns null. That means an empty file, a header with a single token, a non-numeric value, or a board row shorter than the first row all look exactly like "no saved game". The caller can't tell them apart. If the next save overwrites the file, the evidence is probably gone. I'm dropping the catch and letting `File.ReadAllLines`, the indexing and `int.Parse` throw their own exceptions. I'm not adding a separate error result or a validation pass. The file is written by our own `Save`, so a parse failure means a bug, and the real exception with its stack trace is the most useful signal.

The `File.Exists` check stays, so a missing file still returns null. A header-only file still gives a `GameData` with null `Cells`, and the parsing logic itself is unchanged. The doc comment needs to say null only for the missing case. Callers of `Load` still need a look in case any of them relied on null for a corrupt file. In the tests, the game-data test should keep pinning a missing file to null and a header-only save to null `Cells`. The "broken" file assertion goes, and the test name should no longer promise that a broken file is refused.